The GA signals probe form still refers to enum members under their old names. For the term, these are `ZenveLor.enuTerm.eShort/eMedium/eLong`. For the signal type, these are `VelnoMex.modAITypes.enuAISignalType.eShort/eLong`. The enums now use `enu`-prefixed member names, so the form needs to use the current names. This keeps it compiling alongside the other probe forms and AI utilities, which are being moved to the same names. Behaviour should not change.

This form matches on two enums. One is `oStopNPP.Term`, which it checks against the short, medium and long members of `ZenveLor.enuTerm` to fill `lblTargetInfo`. The other is `oInput.nSignal`, which it checks against the short and long members of `enuAISignalType` to decide which genes to keep for a long or short probe. Those enums are being moved to `enu`-prefixed members. The other files use names such as `enuSignalsLong`, `enuAISignalType.enuShort`/`enuLong`, and an `enuTargetType` with `enuProfit` and similar. Going by that, the term members are probably `enuTermShort`, `enuTermMedium` and `enuTermLong`. I need to confirm each name against the enum definitions rather than guess.

The fix is a straight rename of members; I won't add constants or aliases. The keep condition relies on VB's `And` binding tighter than `Or`, and the existing comment explains this. I'll keep that condition exactly as it is and only swap the member names, so the grouping and the reset of the result text for each kept gene stay the same. A test should check that a long probe drops short-only genes and a short probe drops long-only genes. It should also check that each term value shows the correct "Term:" label.